The map sources each keep tiles in their own bitmap class: a byte-array bitmap in the SQLite source, an ABGR page image in the calibrated-bitmap source, a drawable bitmap in the web source, and `Image32` in the shared base drawing path. All of them go through the base class's reprojecting `DrawImage`, so the types fight each other and tiles need casts or conversions to get there. I want these sources and the base draw routine to share one image type and one colour type. Reprojected tiles must look exactly as they do now, with the same transparency handling.

Right now `DrawImage` takes an `Image32` and builds the tile mesh positions with `GetTileMeshPositions`. It then hands the mesh and the image to the shared reprojector via `DoJob` and gets an `Image32` back, and returns early if that is null. On first use it lazily builds `_transparentColors` as a `List<Rgba<byte>>`. That list always holds opaque black, plus the configured `ReplaceColorTransparent` when `DoReplaceColorTransparent` is set and the value is not 0. It then calls `MakeTransparent` and copies the result into `renderer.Image`. The sources I'm moving over now produce `ABj` instances: the SQLite scratch image, the web source's assembled bitmap and the cached page. So this signature is the point where they no longer fit.

I'll switch the parameter, the reprojected local and the colour list to `ABj` and `H3X<byte>`. That means using `H3X<byte>.FPF` for the int-to-colour conversion and `I6k` for the transparency pass. I'm not putting a conversion layer at the boundary, because it would copy a full tile per draw and keep two image models alive. A few things probably need a look. `DoJob` on the reprojector must accept and return `ABj`. `renderer.Image.CopyFrom` must take one. Subclasses overriding this virtual `DrawImage` must move to the new signature too.

The subtle risk is channel order. The old code mixed RGBA and ABGR types, so `FPF` has to read `ReplaceColorTransparent` the same way `FromInt` did, or the wrong colour goes transparent. A test should draw a reprojected tile containing black and the configured colour and check that both come out transparent. It should also check that a configured value of 0 adds no second entry, and that a null reprojection leaves the renderer untouched.